The offsite backup upload tester form no longer lines up with the library it calls. Its backup lookups pass a find-type name and one status name that differ from the ones the backup list and backup classes now use. The same mismatch runs through other screens that call `DBFind` on financial entity, transaction, product and user lists. The form should select backups by status under the current names: ready for compression, ready for backup, ready to upload, and compressed. It should then compress or upload exactly the same items as before, so the project builds again.

The tester runs four `DBFind` passes on an `AutoOffsiteBackupList`, each filtered by a backup status. The first two cover ReadyForCompression and ReadyForBackup, and each item goes to `CompressToZip`. The second two cover the upload-ready and Compressed statuses, and each item goes to `UploadBackupFile`. Before each call the loop records `nBackupID`, so the error log can name the item that failed. According to the comment, one Try wraps both compression passes, so the first failure skips every item left in them. All of that should stay as it is. The only problem is that the find type is spelled `DBFindEnum.BackupStatus` and the upload status `ReadyforUpload`. These probably no longer match the members the list and backup classes expose, which are `ByBackupStatus` and `ReadyToUpload`. Note that this is not a casing difference that VB would forgive: "for" and "To" are different words.

I could add alias members to the library enums so the old spellings keep compiling. But that leaves two names for each meaning, and other callers would keep drifting. The sibling forms are already moving to one naming style, for example `EntityGroup`, `EntityID`, `ActiveGroup` and `ByUserName`. So I will update the call sites and leave the enums with one name each. The first argument (`True`) and the status argument stay in place. Only the identifiers change.

The edge case to check is that `ReadyToUpload` really holds the same underlying status value the old upload name held. The same goes for `ByBackupStatus` and the old find type: it must select the same query branch. If either maps to something else, the tester would quietly skip or reprocess backups. Everything else in this file, including the loop bodies, the ID bookkeeping and the list reuse, stays the same. A check should confirm that the project compiles. It should also confirm that each pass returns the same rows for a given status as before, especially that only upload-ready backups reach `UploadBackupFile` in the first upload pass.